The shared control library has renamed its "Garvanex"-prefixed UI types to a "Csc" prefix. The cloud status page view still derives from and creates the old types: the base view, header control, table layout panels, header icon button, labels, scrollable control, and the label control-properties member. It therefore no longer builds against the current library. It needs to compile and behave exactly as before, with the same layout, resources and styles, using the library's current type and member names. This matches the other shell views being moved over the same way.

Today CloudStatusPageView derives from Controls.Controls.GarvanexXtraView. Its designer-style InitializeComponent builds a GarvanexViewHeaderControl, two GarvanexTableLayoutPanel instances, a GarvanexNewHeaderIconButton, two GarvanexLabel instances and a GarvanexScrollableControl. It sets the header mode through GarvanexViewHeaderControl.ViewHeaderControlMode.CaptionWithControls. It styles both labels through their GarvanexControlProperties member. The private fields are declared with those same types. Other changes in the same effort swap these names for Csc-prefixed ones, for example in WizardView, FallbackPageView and AuthProviderSelectorView. Once the library only exposes the new names, this file stops compiling.

The fix is a pure rename. CscXtraView becomes the base class. The constructors and field types become CscViewHeaderControl, CscTableLayoutPanel, CscNewHeaderIconButton, CscLabel and CscScrollableControl. The nested enum is reached through CscViewHeaderControl. The label style member becomes CscControlProperties. Some things stay as they are: the namespace, the Garvanex.Controls.UserControls using, the ControlStyleKind and StyleControllers.Style values (still under Garvanex.Controls.Helpers), resource keys such as "_serverCloudStatus", and the field names. The ViewHeaderControlMode enum name and the UiStyleConrtollerStyle property name are also unchanged. UiStyleConrtollerStyle is misspelled, but I keep it as the library spells it.

One alternative is to add using aliases that map the old Garvanex names onto the new types. That would keep this file untouched but hide the real type names and invite drift. The designer would also likely regenerate the code with the real names anyway. Editing the references directly matches how the sibling views are being handled. Another option is to wait for the library to ship compatibility shims. That pushes the cost onto the library and leaves two names for one thing, so I won't rely on it.

Edge cases matter mostly because this is designer code. The .resx keys and the ApplyResources calls refer to field names, not type names. Keeping the field names unchanged should keep the serialized layout intact. Whether anything in the .resx embeds the old type name, such as a type-qualified entry, still needs a look. If it does, the designer or resource loading could fail at runtime rather than at compile time. I also need to check whether CscLabel really exposes CscControlProperties with the same ControlStyle and UiStyleConrtollerStyle shape. I am probably right that it does, given the parallel rename elsewhere.

Elsewhere, the rest of this class, the region beyond InitializeComponent, should be scanned for any remaining Garvanex-prefixed control references. The other shell views need the same treatment too. Some of them also switch Garvanex.Infrastructure usings to Csc.Infrastructure. This file's using list would need the same only if it imports those namespaces, which is worth a quick check. The designer's partial or companion files, if any, need the same names.

A test should show that the view can be constructed without exceptions. That covers the renamed base class and resource application. The test should also check the header is in CaptionWithControls mode. Both labels should keep the SingleLineCheckRadio control style and the Label UI style. Beyond that, a full solution build with no remaining references to the old type names is the main check.